When a connector is drawn on an empty area of the diagram page, its ends do not reliably stay where the mouse was pressed and released. Both ends should remain unattached at exactly the drag start and end points. Otherwise freely placed connectors land in the wrong spot.

The drawing tool test class already opens a diagram with Open(form, 10), activates ribbon commands with Click(form, id), drags on the view with Drag, and inspects the newest shape with Last(view). The connector tool's behaviour over empty space has no test at all. My guess is that the connector tool snaps or glues its ends to something near the release point, or adjusts the coordinates, even when no shape is under the cursor. The fix for that lives in the tool code, which I still need to read before I change it.

I'll add a test that selects the connector command (ribbon item 197) and drags from (600,500) to (800,700) on empty canvas. It casts the last shape to N1DShape and asserts that FromShape and ToShape are both null, and that StartPoint and EndPoint equal the press and release points exactly. Exact equality pins down both things at once: the ends stay unglued, and their coordinates are neither snapped nor offset.